The type that `definition.GetParseResult` hands back, and that the `Resolve` override returns, is named `ParseResult`. That name suggests the outcome of parsing a file. In practice the object is a reusable set of property descriptors, which callers use to instantiate editable property sets for a target or a single source entry. The misleading name makes the CMake edit code harder to follow. The type is being renamed across the project so the name matches what it holds, and this file has to follow along with no change in behaviour.

In this edit manager, `GetParseResult` is called in two places. One builds the properties for a whole target. The other builds them for a single-file entry, after adding the "SINGLE_FILE" keyword. Both results are used for one purpose only: calling `CreateProperties<CMakeStatement, BuildRequest>` with `InstantiationMode.Editable`. The `Resolve` override of `TargetResolver<ProjectTarget, BuildTools.BuildRuleInfo>` also returns this type. Nothing in these lines treats the object as the outcome of parsing. It is a set of descriptors used to create property sets, so the type will become `PropertyDescriptorSet`.

I could also rename the local variables still called `parseResult`, and the `GetParseResult` method on the definition. I will leave both as they are here. The method belongs to the definition type, so renaming it would reach beyond this file. Renaming the locals is cosmetic and would make the type change harder to review. Here I only update the two local declarations and the return type of `Resolve`. That return type has to match the abstract or virtual signature in the base resolver, or the override will not compile. The null-coalescing throws, with their messages "Failed to load property descriptors for …", stay the same, and the control flow does not change.

Other files need the matching change: the type's own declaration, `GetParseResult` on the definition, the base `TargetResolver.Resolve` signature, and any other subclasses or callers. These probably need a search across the project. There is no new behaviour to test. The real check is that the solution compiles, and that the existing tests for editable property creation on targets and single-file entries still pass unchanged.